In the routine that turns an invoice line item into a DataGridView row, the local that holds the row's running number has a misleading name. It suggests a parsed line total, but it is really the sequential row number used as the position id. Rename it to match its meaning so readers don't confuse it with amount handling, with behaviour unchanged.

The local `_line_total_parse` is declared as an int, reset to 0, and then set to `l_ucr_dgv.Rows.Count + 1`. The comment above it already says "laufende Nummer der Zeile im DGV". Its only later use is assigning `ph_BL_item_id` under "do positions_id". Nothing parses a line total into it, so the name points a reader toward the price and amount fields nearby, such as `_bits_BL_item_Positions_Gesamtpreis_dgv`, which it has nothing to do with. I'll rename it `_laufende_nr`. That matches the existing German comment and the German-leaning names around it.

This is a pure rename of a method-local variable: the declaration, the two assignments and the one read. So nothing outside the method is affected. Values stay the same, including the redundant reset to 0 before the Rows.Count assignment. I'm leaving that reset alone to keep the change purely cosmetic. A test would only need to confirm that the position id of a newly added row is still the previous row count plus one.